Two robustness gaps in the equipment editor and settings need fixing. Typing a number too large for its field, such as a huge System Voltage, a Circuit Time Constant beyond integer range, or a very long Incident Energy value, makes the form fail instead of showing the usual "must be numeric value" or "must be integer value" message. Separately, when saving the equipment list fails part way, the file stays open, so the next save cannot write it. Out-of-range input should be refused like any other bad input, and a failed save should leave the next save able to succeed.

The validation helpers, IsInteger, IsDouble and the third check that also guards against IndexOutOfRangeException, parse the text and catch FormatException and similar to return false. They do not catch OverflowException. A value like thirty nines in txtSystemVoltage, or 99999999999 in txtTimeConstant, parses as well-formed digits but does not fit the target type. The exception then escapes the validator instead of turning into the message the user should see. The fix is an extra catch for OverflowException next to the existing ones, returning false, so the existing message path runs unchanged. I could pre-check the length of the text or switch to TryParse. But the helpers are already built around catching specific exceptions, and one more catch is the smallest consistent change. A length check would also miss values like 9999999999, which is short but still beyond int.

In EquipmentDB.SaveEquipment, the writer is opened with FileMode.Truncate, and each field is written in turn. The comment there already admits that Write(string) throws on null, and that a failure part way leaves the file truncated and the writer unclosed. The unclosed writer is the part I can fix cheaply: wrapping the loop in try/finally so writer.Close() always runs releases the handle. A half-written file after a failure is still possible. I'm not addressing that here, and I'll update the comment so it no longer describes the unclosed writer.

For tests, the existing equipment-validation theory takes new InlineData rows: an overflowing System Voltage expects "System Voltage must be numeric value", and 99999999999 as Time Constant expects "Circuit Time Constant must be integer value". The settings test gets a second save attempt. After the 1.5 cutoff is refused, it types 1 for the cutoff and a 400-digit txtEnergyValue, then expects "Incident Energy at Arc Flash Boundary must be numeric value". The test is renamed to cover both refusals, and it still asserts that no valid config file was written.

For the save path, the unit-conversion test already has one equipment saved. I'll keep that list, call SaveEquipment with a fresh Equipment whose strings are null and assert ArgumentNullException, then save the kept list again and check the first entry's name reads back as "SWGR-1". Before the change, that second save would fail because the first writer still holds the file. That needs System.Collections.Generic in the test file for List<Equipment>.